When a menu item's use is refused because HP is already full, the refusal dialog has to behave cleanly. Confirming should close it and hand keys back to the menu. A second refusal should show only its own message, with no leftover text. The menu should still close normally afterwards. Today this flow is not reliable, and players can be left with stuck or cluttered dialogs.

Today the test stops at the first refusal. It only checks that dialogFlg becomes non-zero, HP stays at 30 and scr_flg[720] stays at 1. Nothing covers what happens after the player confirms. I suspect the refusal path does not fully reset the dialog state. Confirming may leave dialogFlg set, which keeps the menu from taking input. Or the text for the next dialog may still hold an earlier message, probably the "no161" one, so a repeated refusal draws both. I still need to trace how the refusal opens its dialog and how confirm tears it down. The fix belongs in that teardown and setup, not in extra guards in the menu key handler, because the menu should simply see a closed dialog.

The test should pin several points. The first refusal draws "no276". One Return clears dialogFlg to 0. A second use attempt draws "no276" again but never "no161". After that dialog is confirmed, Escape clears bit 128 of mnuFlg. scr_flg[720] stays at 1 throughout, so the repeated refusals must not touch it.